The Kanban board's AJAX endpoints do not reliably act as the person who is actually logged in. Links between activities can be recorded under the wrong creator. Permission checks when removing a user from an activity or saving an activity resource rely on ids the browser sends, not on the current session's user. A failed link save still reports success to the page. Resource cost and amount parsing also differs between language branches. These endpoints should always use the logged-in user for authorship and permission decisions, report failures truthfully, and store cost and amount consistently.

The page methods on `Kanban` are static `[WebMethod]` endpoints. Right now `UpdateLink` stamps `CreatedBy` with `LogKorisnik.Id` and passes `LogKorisnik` to the `GenericRepository<ActivityPreprocess>`. Because these methods are static, that value is probably not tied to the current request. It can reflect whoever last loaded a page, so with several people on the board, links get attributed to the wrong person. The fix is to resolve the user from the session on each call. That means `GetSessionUser()` from the page base, and it requires `EnableSession = true` on each endpoint that uses it. Without that flag the session is not available inside a page method.

`DeleteUserFromActivity` and `SaveActivityResourceModal` have a related problem. `DeleteUserFromActivity` loads the acting `User` from `actioner`, which seems to come from the split `parametri` string. `SaveActivityResourceModal` loads the user for `BusinessLogicHelper.IsUserOnActivityOrHaveAPermission` from `UserIdChange`. That is the user whose assignment is being edited, not the caller. So the permission decision is made about the wrong person, and the values come from client input. I keep the parsing of `UserIdChange` as it is, because it still names the target of the operation. Only the identity used for the check switches to `GetSessionUser().Id`. I won't try to reconcile `actioner` with the session. The client value is simply no longer trusted for identity. Whether `actioner` is used anywhere else in that method still needs a look.

In `UpdateLink`, the catch block disposes the scope and logs the exception, then falls through to `ajaxData.Passed = true`. The front end therefore shows success even when the save threw. I set `Passed = false` and return immediately from the catch. That avoids reaching the success line and keeps the early exit inside the using block. The existing explicit `scope.Dispose()` before the using's own dispose is harmless, since a second dispose is ignored.

For the resource amounts, both language branches currently re-parse `resource.costs` and `resource.amount` from strings. One branch replaces commas and the other does not. The method probably already computes `CostDec` and `AmoutDec` earlier, so I assign those to `activityResource.Cost` and `activityResource.Amount` in both branches. I still need to confirm where they are computed and that they are in scope at that point. `UnitPrice` keeps its branch-specific parsing of `projectResource.cost`, because that input is separate and I don't want to widen the change.

Edge cases matter here. `GetSessionUser()` could return null if the session has expired, and then `.Id` would throw. I should check how it behaves in that case and whether the surrounding try blocks turn that into a `Passed = false` response. Any other static web method in this class that still reads `LogKorisnik` deserves the same treatment, so I'll scan the rest of the file. The client-side callers don't need changes, since the signatures stay the same.

Tests should pin down several things. Two sessions calling `UpdateLink` each get their own id in `CreatedBy`. A forced repository failure yields `Passed == false`. The permission check in `SaveActivityResourceModal` and `DeleteUserFromActivity` uses the session user even when the posted ids name someone else. Cost and amount are stored identically for languages "2", "3", "4", "8" and for the others.